The bitwise helpers in the Bit class (bnot, band, bor, bxor, lshift and rshift) use meaningless local names like num and num2. In the two-operand methods, num holds the first operand while a parameter elsewhere is also called num, which makes them harder to read and review. I want each method's locals renamed so the operands read clearly. Behaviour, signatures and the existing comments on parsing and shift semantics must stay exactly as they are.

Each method in Bit parses its string arguments with long.Parse, or int.Parse for the shift count, applies one operator and returns the result's ToString. The locals are named num, num2 and value. In bnot, rshift and lshift the parameter is already called num, so the parsed copy becomes num2. In band, bor and bxor the first parsed operand is num and the second is num2. That reuse is what makes the file confusing: num is a string parameter in some methods and a long local in others. I plan to use n for the single parsed operand and a and b for the two operands, since the parameters num_a and num_b already follow that pattern. Adding a suffix like numValue would only add noise in methods this short. I'm leaving value for the shift count because it causes no clash. Parameter names stay as they are because callers may bind to them by name. The same cleanup of numbered locals is happening in ClientInfo, so this fits the wider pass.

None of this should change behaviour. The comments still hold: long.Parse throws on empty, non-numeric or out-of-range text, the right shift is arithmetic so -8 >> 1 gives -4, and C# masks the shift count to its low 6 bits, so shifting by 64 changes nothing. Existing tests should pass unchanged. If there are none, I'd add ones covering those exact cases plus a basic and, or and xor.